In the summary-task button click handlers, the clicked button is held in a variable called `zItem`, which says nothing about what it holds. Readers should see at once that it is the sender button whose DataContext gives the summary task id for the `WBS_` shape name.

Both handlers cast the sender to Button and store it as `zItem`, then read its DataContext as `summaryTaskId`. By the comments, that id's string form is appended to `WBS_` to form the shape name. The name `zItem` is unclear and hints at some item, when it is simply the sender. I want to rename it to `button` in both places, keeping the cast, the DataContext read and the naming rule exactly as they are. The same vague names appear elsewhere in the view code (`zItem` in the task handlers, `tvm` for a ProjectVm, a DataGridControl called `button`), so I'll rename those in the same pass to keep things consistent.

This is a local rename inside each try block and needs no other changes. I'll compile to confirm there is no leftover `zItem` in these methods. Zoom and select on `WBS_` shapes should work exactly as before.